The scale animations in this UI code do nothing visible. The storyboards that grow or shrink an element's width and height by scale run without errors but never change the scale, or fail when they resolve their target. The element should visibly scale along X and Y when these storyboards play.

Both storyboards call Storyboard.SetTarget with scaleTransform, so the animation target is already the transform object itself. Yet SetTargetProperty is given a path of "_scaleTranform.ScaleX" / "_scaleTranform.ScaleY". That path is resolved relative to the target, and the transform has no property named "_scaleTranform". That name is unclear and looks like a misspelled field name. So the width/height animations and the widthScale/heightScale animations cannot bind to anything.

Since the target is the transform, the property path should simply be "ScaleX" and "ScaleY". An alternative is to target the owning element and use a full path like "(UIElement.RenderTransform).(ScaleTransform.ScaleX)". That would need the transform to be set as the element's RenderTransform and would change the SetTarget calls, so the direct property name is the smaller, correct fix. I'll apply it to both storyboards. It's probably worth checking the rest of the file for the same bad path. A test should begin each storyboard and confirm ScaleX and ScaleY reach the animations' To values.